When a bulk plant tank search runs before the tank list has been initialized, the search throws instead of coming back empty. Searching at that moment should simply find nothing, and no exception should surface. The search should work normally once the tanks are loaded.

SearchBulkPlantTanks clears Collection and then enumerates BulkPlantTanks with a Where filter. Its comment says this depends on InitializeBulkPlantTanks having run. If a search fires earlier, for example from a search-text change during construction or before loading finishes, BulkPlantTanks is probably still null. The LINQ call on it then throws. Since Collection has already been cleared, an empty result is the natural answer: nothing is loaded, so nothing matches. I'll return early right after the clear when BulkPlantTanks is null, and update the comment to match.

I'm keeping this guard local rather than forcing initialization order or creating an empty list up front. Those options would change construction behaviour I haven't checked. A null search text still throws, and this change leaves that as is. A test should run a search before initialization and assert that Collection is empty with no exception. It should then initialize, search again, and see the matching tanks.